Several web test classes each carry their own copy of the same helpers. One signs a browser in through Default.aspx, one runs SQL against the site's database with the sqlite3 shell, and one reads a FineUI field's value out of a page. Some of these copies are written inline, and one variant handles text areas only. Each test class should use a single shared version, so that fixes and behaviour stay consistent and new tests don't copy the boilerplate again.

Right now ProjectPageTests keeps private Sql, SignIn and Field helpers. ProgressReportTests does the same work inline in AddProject and OpenProject and has its own Field. ExecutiveSummaryTests signs in inline, uses an Area regex that only matches textareas, and has a separate inline regex for txtBID's value attribute. They all do the same things: a Browser with FollowRedirects off hits Default.aspx, which opens the database, then turns FollowRedirects back on. SQL is piped into sqlite3 against App_Data/TheReporter.sdf under the site root. Field matches either a value attribute or textarea content after the id's "_in" element. I'll put SignIn and Sql on SiteFixture, since both depend on its Url and Root. Field becomes a Shared function on Browser, because it only parses HTML. Making it an instance method on the page would be another option, but the callers already pass b.Html explicitly.

The tests then call Site.SignIn, Site.Sql and Browser.Field. The now-unused System.IO and Regex imports get dropped, and SiteFixture probably needs System.Diagnostics and System.IO available. The textarea-only Area gets folded into Field, which already covers both forms. Those ExecutiveSummary assertions should still pass, because Field picks the first successful group. The existing tests themselves pin this down, and their expected values stay the same.